Every message box in the maintenance tool comes up with no icon and only an OK button. Confirmation questions cannot be answered Yes or No, and errors and warnings look the same as plain notices. The category of each code, given by its first letter, should again pick the buttons and icon. Some screens also need several new error and information messages, and they need the formatted text of a message code with its arguments filled in, without a box appearing. That text is for labels or logs.

The method that decides buttons and icon takes the first character of the MessageCode name with Substring(0, 1). It then compares that character with nameof(MessageType.Question), nameof(MessageType.Error), and the other members. nameof gives the whole member name, such as "Question" or "Error", so a one-character string never matches any of them. Every code therefore falls through to the defaults, MessageBoxButtons.OK and MessageBoxIcon.None. That explains the symptom exactly: questions get only OK, and nothing has an icon.

The class already has the category letters as constants above this method: QUESTION, ERROR, COMMON, WARNING and INFOMATION. The fix is to compare against those constants and drop the nameof expressions. I could instead take the MessageType member name and cut it down to its first letter. That would tie message categories to enum spelling, and "Comparison" does not correspond to any real code prefix anyway. The branch that went with Error should use COMMON, so error and common codes share the Hand icon. I will reword the comment to say that. Warning gets Exclamation, information gets Asterisk, and question gets the Question icon and YesNo. A first letter outside these constants still keeps None and OK, and I will leave that fallback alone. The forced-setting dictionary still sets icon and button for particular codes such as E01504 (None and OK). I need to check whether it overrides the computed values or only adds to them, so that fixing the general rule does not change those special cases.

For the text-only need, I will add a public static method next to the dialog code. It takes a MessageCode and params arguments, looks up the resource under the code's name, and runs string.Format on it. This repeats the lookup the show path probably already does. I am keeping it separate so callers get a string without a MessageBox appearing. A code with no resource entry makes GetString return null, and string.Format then throws. So every new code needs its text in the resources, in both languages if the resources are split by language.

The new codes are E00123, E00127, E02832, E02834, I00152 and I00153. They go into the enum in numeric order inside their regions. The category is read from the name, so E ones get Hand and OK, and I ones get Asterisk. I still need to find the callers that want these codes and confirm their wording and placeholder counts.

I will also clear the using list. Most of those namespaces, including the C1 controls, LogManager, Popup, Model, Enum, Factory and MsCommonFactory, are probably unused here, and they drag dependencies into this file. FunctionBehavior is the one that needs attention. It lives in MainProcess, and from the Forms namespace it resolves as MainProcess.FunctionBehavior, so I will qualify it in CreateForceSettingMessageTypeDictionary. ForceSettingMessageTypeModel and the Resource member are still used. I need to confirm that both resolve without the removed usings, and that nothing else in the file depended on those namespaces, before the build passes.

Tests should cover one code per prefix. A Q code should give YesNo with the Question icon, an E code Hand with OK, a W code Exclamation, an I code Asterisk, and a code of the COMMON category Hand. A code with an unmatched first letter should stay None with OK. One test should check that a code in the forced dictionary keeps its forced icon and button. The text method needs checks that arguments land in their placeholders and that every new code has a resource string.